If I run the command-line tool with -config pointing at a file that doesn't exist, it prints "Configuration file doesn't exist…" but argument parsing can still succeed. The tool then quietly carries on with the default configuration. A missing named configuration should make argument parsing fail, so the wrong settings are never applied. The file-patching calls also need to match the injector's updated handling of the output path.

Today, when the -config file doesn't exist, the handler prints the error and breaks without ever assigning ConfigFile. ConfigFile starts with a default, so it stays non-null. The final check only requires InputFile != null && ConfigFile != null. So if a valid -input was already parsed, ret becomes true and the run proceeds with the default config. The user asked for something else, and the printed error is effectively ignored.

The smallest fix is to set ConfigFile to null in that branch, which makes the existing null check reject the run. A separate failure flag would work too, but it would add a second condition to keep in sync, and the check already treats a null ConfigFile as invalid. I'll reword the comment above the check to match: ConfigFile is cleared only when a named -config file is missing. When -config is omitted, the default should still apply and parsing should succeed.

Separately, the injector's ReadAndWriteFile and ProcessFile now take modifiedFilePath as an out parameter, so both call sites here switch from ref to out. excAssembly stays ref. Any other callers of those methods probably need the same update.

Tests should cover three cases. A valid -input followed by a missing -config must make parsing return false. A valid -input with no -config must return true and use the default. A valid -input with an existing -config must return true.